When AutoHold is enabled and a connected call is held because another call comes in, the code can fail with a null reference if holding returns nothing. It then loses the call and skips the AutoHold log and the UI update. The original call should survive and the flow should continue.

Right now, when AutoHold is on and the current call is Connected, I reassign `call` to whatever `HoldCall(call, false, InvokeSource.MiddleWare)` returns. Right after that I read `call.UcId` for the log and set `call.IsActiveOnUi = false`. In the first spot I also raise `CallUpdate` with it. `HoldCall` probably returns null in some failure or no-op cases. In those cases the local reference is wiped out and the next line throws. The simplest fix is to fall back to the original object with `?? call`. That keeps the existing call instance, so it still gets marked inactive on the UI and is still reported.

I could instead guard the whole block or make `HoldCall` never return null. But `HoldCall` is shared, and other callers may depend on its null result. The same pattern occurs with `existingCall` in the AutoHold path of another file, so I'm applying the same fallback there for consistency. A test should stub `HoldCall` to return null with AutoHold enabled. It should then assert that no exception is thrown, that the original call ends with `IsActiveOnUi` false, and that `CallUpdate` receives that same instance.